Identifiers across the validator and the simulator plugin are misspelled, for example "asign", "Assgn", "Equaiton", "Positivie", "Devide", "Refernces", "Configuaration", "Etherent", "debbugger" and "Syntaxt". The misspellings make the code harder to read and to search, and they spread as new code copies them. I want these names spelled correctly wherever they occur, including their callers, bindings and property-change notifications. Validation, hex generation, the debugger menu and the configuration dialog must behave exactly as they do now. This is a readability cleanup only.

In the validator, the method that retypes constants toward an assignment target builds three operator lists: the boolean operators, the homogeneous operators and the comparison operators other than `:=`. It then checks whether the expression has at least two entries. If the last entry is an operator whose value is in the homogeneous list, and the entry before it is an operand of category Variable or Argument, it copies the expression, drops that final pair from the copy, remembers the operand in `asignOperand` and sets `hasOnlyAssgnOp`. If the flag stays false, it returns false. Otherwise it gathers the Variable/Argument operands left in the copy and tracks `isConstandConstEquaiton`. It lets the retyping through when there are no such operands, or when all of them already share the target's `OperandType`. Each operand is then passed to `ChangeTypeTo` against the remembered operand.

Nothing here is broken in behaviour. The problem is the names: `arithMetiOp`, `asignOperand`, `hasOnlyAssgnOp`, `isConstandConstEquaiton` and the private `RearrangeExpressionForPositivieNegativeRules` are hard to read and defeat searching. I'll spell them correctly. The operator list becomes the plural `arithmeticOps`, because it holds several names. The flag name stays close to the old one even though the flag also turns true when the variables share the target type. I am not changing what the flag means in this pass. Renaming it to describe that wider meaning would invite a reviewer to look for a logic change that isn't there.

The rename is the right tool rather than adding correctly spelled aliases, because everything in this method is a local or a private member. The rearrange method has an empty body and is called once, from the evaluation routine in the same file, right after `ReevaluateConstOperand`. So renaming it there is the whole job and leaves no compatibility concern. Aliases would only leave two spellings to maintain.

Several of the other misspellings are not private, and those need more care. `BuildReferncesMessage` is public static, so any other caller has to follow. `Constants.DEVIDE` is used by the operand checks around multiply and divide, and probably elsewhere. Its value must stay the same, and every reference needs updating. `ConfiguarationName` is a public property that raises `NotifyPropertyChange` with its name as a string. The string must change together with the property, and any XAML binding to it still needs a look, because a stale binding path fails silently at runtime rather than at compile time. The same goes for the handler `BtnValidateSyntaxt_Click` and for `EnableDisableDebuggeMenu` and `ValidatePRograms`. If the handler is wired in markup, the markup has to follow. The private fields `mEtherentEnabled` and `debbuggerVariables`, and the `newEwcnVars` local in the EthernetIP clone, are self-contained.

The edge cases are mostly about not changing semantics by accident. The guard `arrExpr.Count - 2 >= 0`, the `RemoveRange(arrExpr.Count - 2, 2)` on the copy, and the fact that conversions land in `arrExpr` through the ref operand all stay untouched. The case-insensitive duplicate check in the configuration dialog keeps comparing with `ToUpper`. It now reads the renamed property, so it sees the same value the text box binds to, provided the binding was updated.

For tests, I want a validator case where an expression ends with a Variable operand followed by a homogeneous operator. The constants in it should get retyped to that operand's type, with the same error messages as before for out-of-range constants. A case whose second-to-last entry is a constant should still return false. For the dialog, a test should check that setting `ConfigurationName` raises a change notification under that exact name. Beyond that, the solution must build with no references left to the old spellings, and the UI bindings should be checked once by hand.